The folder write-access check writes a fixed scratch file named tmp.txt. That can overwrite and then delete a user's own tmp.txt in the folder. If such a file can't be replaced, the check wrongly reports the folder as not writable. The probe should never touch existing files.

Today the probe opens dir.FullName plus "\tmp.txt" with FileMode.Create, Modify rights, FileShare.None and DeleteOnClose. FileMode.Create truncates any existing tmp.txt, and DeleteOnClose then removes it when the stream closes. So a user's file with that name is destroyed. If that file is locked or read-only, the open fails, and the existing comment admits the check then returns false even though the folder itself may be writable. The fixed name is the whole cause.

I'll build the name from Guid.NewGuid().ToString("N") plus ".tmp" so it can't realistically collide. I'll switch to FileMode.CreateNew so that even a collision throws instead of overwriting. A collision then yields a false "not writable", but that is far less harmful than losing a file. Rights, sharing and DeleteOnClose stay as they are, and I'll reword the comment to match. A test should pin down that a pre-existing tmp.txt in the folder survives the check unchanged, and that the check still reports true for a writable folder.